When the theme cannot supply an icon font, UiButton draws its icon with its own text font instead. After that first paint, the button's text font can get disposed, even though that font may be shared with other controls. Later paints, or other controls using the same font, then work with a dead font. The fallback should draw with the text font without ever freeing it, and the button should still free any icon font it created itself.

At present, when Theme.CreateIconFont returns null, GetIconFont stores the control's Font in _iconFont. On the next call, the size check compares that stored font's SizeInPoints with wanted, which is 1.1 times Font.SizeInPoints. For a 9 pt font that is 9 against 9.9, far more than the 0.01 pt tolerance. So the branch runs again, and _iconFont?.Dispose() frees the control's Font. The Dispose path tries to avoid this with its _iconFont != Font check. That check does nothing for the rebuild path, and it also fails if Font was replaced after the fallback was stored. The root problem is that one field mixes two kinds of font: one the button owns and one it only borrows.

I'll keep _iconFont strictly for fonts the button created. A null result from CreateIconFont stays null, and GetIconFont returns _iconFont ?? Font, so the borrowed font never enters the cache. The other option is a separate ownership flag beside the field, but that is more state for the same result. One cost is that while no icon font can be made, CreateIconFont is tried again on every call. That probably happens only in the failure case. The guard in Dispose becomes redundant but harmless, so I'll leave it and fix its comment and the field comment. A test should make CreateIconFont return null, call GetIconFont twice, and check that Font is still usable. It should also check that disposing the button leaves Font alive, and that a real icon font is still disposed on a size change and on Dispose.